The farm-patch unlock panel script is hard to read. A local variable called "unlocked farms count" actually holds the existing farm count plus one, meaning the number of the farm about to be unlocked. Clearing the tutorial step uses a bare number that says nothing about which step it is, and one instantiate call has a cast that does nothing. This is part of a wider naming cleanup across gameplay scripts. I want the code to say what it means, with the background choice, analytics strings, tutorial behaviour and arrow spawning all working exactly as they do now.

The panel computes the same value in three places: in setup, and in both the coins and super-cash button handlers. Each one calls cPlayer.Instance.GetPlayerFarms for the current continent and region, takes Count, and adds one. It stores the result in a variable named unlockedFarmsCount. After the +1 this is not a count of unlocked farms. It is the ordinal of the next farm, the one this panel offers to unlock. Setup divides it by 5 and takes Mathf.CeilToInt to choose the grass_bg_ and tractor_path_ sprites. The handlers append it to the analytics string after the region ID. Anyone reading "unlockedFarmsCount" would expect it to match Count and could wrongly "fix" the +1. Renaming it to nextFarmNumber in all three places says what the value is and keeps the arithmetic the same.

The coins handler also calls cHUD.Instance.RemoveTutorialStep(2) when a tutorial arrow is present. The literal 2 is opaque. I'd rather pass the named tutorial step for unlocking a farm, cast to int because RemoveTutorialStep takes an int. Before relying on kTutorialStep.UnlockFarm, I need to confirm that the enum member exists and that its underlying value is exactly 2. If it isn't, this becomes a behaviour change in the tutorial flow. I also need to check that the place that adds this step uses the same enum value. A named constant only helps if both sides agree.

In AddTutorialArrow, the (GameObject) cast around Instantiate is redundant. The argument is already a GameObject from Resources.Load(...) as GameObject, so the generic Instantiate overload with position, rotation and parent returns GameObject. Dropping the cast changes nothing at runtime. If the prefab fails to load, the behaviour on a null argument is the same with or without the cast, so I'm not adding a null check here. That would be a separate concern.

I considered pulling the repeated GetPlayerFarms(...).Count + 1 into a small helper, since the three copies are identical. I'm leaving that alone for now. The goal is naming clarity with no risk, and a helper is a larger structural edit. Other scripts getting the same treatment get renames and small no-op cleanups: vGameplay's instantiated objects stop being called "prefab", rEmptyPatch's x becomes a descriptive position name, and rGameplay's underscore parameters become upgradeLevel. vUnlockBarrierPatch loses an equally redundant as ParticleSystem on Instantiate of a generic Resources.Load. This file should stay consistent with that: rename, name the constant, drop the no-op cast.

On edge cases, the value is computed before UnlockFarmPatchUsingCoins or UnlockFarmPatchUsingSuperCash runs. So it still names the farm being bought, not the one after it, and the analytics text is unaffected by ordering. The bgIndex boundaries stay where they are. Farms 1 to 5 map to index 1, and 6 to 10 map to index 2, because the expression is unchanged.

Tests should pin down the observable outputs rather than names. The coins and gems event strings should still read "Currency - Coins, Farm - " or "Currency - Gems, Farm - ", then the region ID, a dash, and Count+1. The loaded sprite index for a given farm count should be unchanged, including at multiples of five. Clicking the coins button with the arrow present should still remove the same tutorial step it removed before, which checks the enum value against the old literal.